Each constructor of the Vga, Cpu and Hdr parameter classes declares a throwaway local `now` that is read once and never used again. This adds noise across the three files. Tidy them so the creation date is set directly, keeping exactly the same values and formats.

Today both Vga constructors copy System.DateTime.Now into a local `now` and read it once on the next line. The parameterless one stores `now.Ticks.ToString()` in strCreateDate, and the versioned one stores `now.ToString("yyyy-MM-dd HH:mm:ss")`. The local is only used once, so I read Now inline. The same clock is read the same number of times, so nothing changes in behaviour. The two constructors use different date formats, ticks in one and a formatted string in the other. That inconsistency is odd, but it is not in scope, and changing it could affect anything that parses strCreateDate.

Cpu and Hdr have the same constructor shape, so I make the same edit there to keep the three classes alike. A shared base class could remove the repetition, but that is a bigger change than this cleanup calls for. Any test should only check that strCreateDate is still in ticks form or in the "yyyy-MM-dd HH:mm:ss" form, depending on the constructor, and that strVersion stays "0.0.0.0" or the given value.